The test suites each carry their own copy of the walk from the dealt cards to the first stairway: a wisdom card read with Space, then a key on the chapter score. The stairway room tests, the menu tests and the ending-effects tests spell it out separately, with different waits, and only the menu tests check that the stairway was actually reached. One shared way there is wanted, used by all three. It should fail at once and clearly if the game does not land in stairway1, so that later failures are not misread.

Today StairwayRoomTests has a private static ToStairway. It calls Game.ToCards, presses DownArrow and Space, waits 40 frames, presses Space again and waits 2. MenuTests has its own ToStairway with the same key presses but waits of 60 and 60, and it ends by asserting that Application.loadedLevelName is "stairway1". EndingEffectsTests, in its Room helper, repeats the same presses inline with a wait of 120 before the second Space, then waits 120 more before touching door_base_2. So three places encode one route, each with its own timing, and only one of them confirms where the route ended.

The real problem is drift. If the card screen or circle_score changes how long it takes, each copy has to be found and fixed on its own terms. A copy that does not assert the level can let a test go on in the wrong scene and fail later on an unrelated GameObject.Find. The stairway room tests are the ones that most need that check, and they lack it.

I'll move the route into the shared Game static class beside ToCards, as a public ToStairway, and have every suite call it. There is a choice of whose timing to keep. I'll take the stairway room version, 40 then 2, because it is the tightest and is already relied on by the tests that work in stairway1 most closely. I'll add the loadedLevelName assertion from the menu version so that the shared helper states its own postcondition. A lighter option would be to keep per-suite helpers and just add the assertion to each. That fixes the silent failure but leaves the duplication and the drifting waits. A parameter for the waits would keep differences nobody has shown to be needed.

The edge cases are all about timing. MenuTests used to give 60 frames after the final Space. With the shared helper they get 2, and the assertion only proves the level name, not that every object in the scene has started. Right after arriving, the two menu tests find Camera_Menu, text_X and text_quit and press Escape. Whether those objects are live two frames after the load still needs a look. If they are not, the fix is a wait in the calling test, not a longer shared helper. EndingEffectsTests still keeps its own Wait(120) after the call, so its door touch is not rushed, though its wait before the second Space drops from 120 to 40.

Beyond Game, three files change. StairwayRoomTests loses its private helper and its eleven call sites switch to Game.ToStairway; its other helpers such as DoorOf, Enter, ToChapter and ToRoom stay as they are. MenuTests loses its helper, and its two callers switch. EndingEffectsTests replaces its inline sequence in Room with the call. The Game helper uses Assert, so the file it lives in must already reference Xunit. Its NoErrors method suggests it does, but that is worth a check.

The existing tests are the pin. Every stairway, menu and ending-effects test that takes the route now starts by asserting it stands in stairway1, so a broken route fails at the entry point with a clear level-name mismatch. The menu tests in particular show whether the shorter settle time is enough. IntertitleShowsTheTitleThenLoadsTheRoom and the door tests show that the route still leaves the player able to use the first doors.